The help installer class has misspellings that make the code harder to read and search. The private method that reads the help install directory from the registry is spelled "Dirctroy", and the XML doc comment on the help directory registry subkey says "directroy". Please correct these spellings, and the comment that cites the method by name, so that searching for "Directory" finds them. Behavior must not change.

The constructor of HelpInstaller sets Logger first, then calls GetHelpInstallDirctroy to read the help directory from HKEY_LOCAL_MACHINE under HELP_DIR_SUBKEY. A comment above that call explains the ordering and repeats the misspelled method name. The XML summary on HELP_DIR_SUBKEY also reads "directroy". None of this is a functional problem. It is a readability problem: anyone searching the class for "Directory" misses the method, and the comment carries the typo forward.

The method is private, so renaming it to GetHelpInstallDirectory only touches its declaration and its call sites inside this class. The constructor is the only caller I can see, but I still need to grep the class to confirm there are no others. Reflection-based callers of a private method would probably be unusual, but a quick project-wide search for the old name is cheap and covers that. I update the constructor comment to the new name so it stays accurate, and fix "directroy" in the subkey's doc comment. The constant's value stays untouched, because changing the registry path would alter behavior. No test is needed beyond confirming the build succeeds. Existing tests of the installer, if any, should pass unchanged.